When deleting all HL7 validations on the test validation screen, the confirmation dialog shows the generic log data filter wording about deleting all filters. Users should instead see a question about deleting all HL7 validations, so they know exactly what they are removing.

Today the shared data filter presenter builds its "delete all" confirmation from hard-coded resources, ttlLogDataFilterControlDeleteAllFilters and lblLogDataFilterControlDeleteAllFilters. When the HL7 validation presenter is reused inside the validation screen, it therefore asks about log filters. That presenter lives in a shared HL7 UI assembly and should not know about the ER7 validation resources. So I let the caller supply the question through a settable property. When the property is null, the presenter falls back to the existing log wording, which leaves other users unchanged. I prefer this to subclassing the presenter or passing extra resource keys, because it is the smallest way in.

Here, right after _view.ShowHL7ValidationControl and the event hookup, I set the question from ttlER7ValidationControl_DeleteAllHL7Validations and lblER7ValidationControl_DeleteAllHL7Validations with YesNo buttons. Both resources need to exist. The test should record the text of the dialog that appears and check that it contains "Do you want to delete all the". It should also check that answering No keeps the rows and answering Yes clears them.